The object model still depends on the Graphene library just to split text into graphemes when measuring it. This blocks the project from building and testing without that package. Text measurement should keep working on the grapheme list the culture configuration returns, with no Graphene dependency.

When measuring text, this code trims spaces, carriage returns and newlines. It then asks ConfigurationService.CurrentConfiguration.CultureConfiguration.GetGraphemes for the pieces and looks up a glyph for each one through GetGlyph(word, true). The only tie to Graphene here is the GraphemeCollection type of that local and the `using Graphene` at the top. GetGraphemes is probably changing to return a List<string>, so I type the local to match and drop the using. I don't wrap the list in a collection class of my own. The loop only enumerates strings, so nothing else in the body needs to change.

Other callers of GetGraphemes probably need the same retyping, and I still need to check them. Segmentation of combined characters and emoji now depends entirely on the new implementation of GetGraphemes. A test should pin down that multi-codepoint graphemes still come back as single entries, and that measured widths are unchanged.